While the worker is waiting for the answer on whether it may keep running, its loop spins without pausing and burns CPU. Stopping the role also makes the pause between rounds end with a cancellation exception. Waiting should be paced, and stopping should end the loop cleanly and promptly.

When `IdleInstanceManager.CanContinue` is false, the loop hits `continue` right away with no wait, so it spins hard until the answer changes. The normal path ends each round with `await Task.Delay(1000, cancellationToken)`. When the token is cancelled during that pause, the awaited delay throws `TaskCanceledException` out of the method instead of letting the loop finish.

I plan to wrap the delay in `Task.WhenAny` and use it in both places. `WhenAny` completes when the delay finishes or is cancelled, and it never rethrows. The token still cuts the pause short, with no exception. I could use a try/catch for `OperationCanceledException`, but that adds noise in two spots. Dropping the token would slow shutdown by up to a second. One catch: once the token is cancelled, the delay returns already cancelled, so the loop only ends if its condition checks the token. That condition still needs a look, or the loop will spin again. A test should check that the waiting branch does not spin and that cancelling the token makes the method return quickly without throwing.